Several test files build gzipped radar composite fixtures by hand, each repeating the same BinaryWriter/GZipStream block with the column and row counts, the floats, and the ushort values. I want one shared way to write these fixtures, so the layout lives in one place and the tests read clearly.

In this test and in at least one other, the fixture is written inline. Both inlined writers follow the same pattern. They write the column count and row count as ints, then a run of floats where only the last is 0.5 and the rest are 1. Then they write the ushort cell values. Here it is 2×2 with 7 floats and values 125, 600, 3, 4. The other case is 3×2 with 8 floats. The float count differs between callers, so it has to be a parameter. It can't be fixed. I'll put a static helper in TestFiles, which already holds shared file builders such as the ASC writer. It will take the path, columns, rows, float count, and params ushort values.

The loop must keep the 0.5 in the last float position. The old loops checked i == 6 of 7 and i == 7 of 8. Counting from 1 to intFloats and testing i == intFloats keeps exactly that. The System.IO.Compression using moves to TestFiles and comes out of the callers. The existing assertions stay as they are. They should still pass byte-identical input, and that is the check that the refactor is correct.